A compound taboo filter cannot evaluate its sub-filters when they are held only as `IRealizationTabooFilter`. Its constructor also fails to set up the sub-filter list. Both should work, so any mix of filters can be combined and applied with `filter(realization)`.

`BasicTabooFilter` declares `Test` as a Default `MustOverride` property, but it does not tie it to the interface. The compound filter keeps its children as `IRealizationTabooFilter`, and its documented usage is `filter(real)`. That call only resolves if the interface itself has a Default `Test`, which is being added to the interface. So the base class's `Test` has to implement `IRealizationTabooFilter.Test`. Otherwise the class no longer satisfies the interface.

In `CompoundTabooFilter`'s constructor, the parameter `subFilters` differs from the `SubFilters` property only in case. VB is case-insensitive, so the unqualified assignment binds to the parameter, not the property. At best the property stays Nothing. More likely, assigning a List to the array parameter doesn't compile. Qualifying it as `Me.SubFilters` fixes the binding, and `AddSubfilters(subFilters)` still receives the caller's array. A test should build a compound filter from several sub-filters. It should check that `SubFilters` holds them all and that indexing the compound on a realization consults each child.